The application's shell namespace carries a long, unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every place that touches the main form, the error log, the path helpers, the timed workers or the scroll bar control has to spell it out, and that makes the listing analyzer and its neighbours hard to read and review. The namespace should get a short, meaningful name that describes what it holds, and every reference across the project should follow it. The rename must not change behaviour: the same error codes, severities and path resolution as today.

The listing analyzer in the Prepare namespace holds a cached main form for path lookups. It logs failures through the shell's error log, using codes such as "Error 1252" and "Error 4101" with Normal severity. It resolves file references by handing the column-55 substring of each listing line to one path-tool routine and passing the result to a second. Every one of those calls is prefixed with HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. That name says nothing about what the namespace holds, and it makes a line that is already dense with unreadable method names even harder to scan.

What the namespace really holds is the application shell: MainForm, ErrorLog, PathTools, TimedWorker and VerticalScrollBarControl. So I'm renaming it to AppShell. I'm only renaming the namespace. The method names inside it, such as KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, LLECCKFFJGPODBMDJBFJKMECNDMAIKDJGJDA and GEJFCAIKEIJCDKPOBOHOHFMFLJPCLGELNPJG, stay as they are for now. Renaming them too would widen the change past what one review can check safely, and keeping them lets the rename be confirmed mechanically.

I could add a using directive or a namespace alias in each consumer and leave the old declaration alone. That shortens the call sites, but the ugly name stays at the declaration, and every new file would need the alias. I'll change the declaration itself and fully qualify the new name at each call site. That mirrors the existing style, which already qualifies every shell type, so the edit is a straight substitution of one prefix for another.

In this file the substitution touches the sourceFileCache field type, the four error-log calls in the two catch-block pairs, and the path-tool calls in both analysis methods. The surrounding logic stays as it is. lin.Substring(55) still throws on lines shorter than 55 characters, and the outer handler still logs it. The intensive-analysis branch still normalizes the resolved path with GEJFCAIKEIJCDKPOBOHOHFMFLJPCLGELNPJG before the one-based columns are shifted to zero-based. The target-file comparison still normalizes s before comparing it with targetFileName. The arguments, error strings and the false flag passed to the logger stay identical.

The other consumers need the same treatment. The error-list class holds a mainForm and two TimedWorker fields, compileWorker and referenceWorker, and logs several codes. DrawableListBox returns a VerticalScrollBarControl, takes a MainForm in Initialize, and calls PathTools. The listing reader in LHLNKKKEDCNAEHEHDIDPPHNLJLCKHFGGFJOD calls several PathTools routines. There are probably more files beyond these. I'll search the whole solution for the old identifier, including any designer files, partial-class counterparts and strings built by reflection, so that none is left behind. A partial class whose halves disagree on the namespace would quietly split into two types. I also need to check that no existing type or namespace is already called AppShell, because a clash would make these qualified names ambiguous.

For verification, the main check is that the solution builds with no remaining occurrence of the old name. Beyond that, a test should feed the analyzer a small listing file with a line shorter than 55 characters and a valid reference line. It should confirm that the short line produces an "Error 4101" log entry and the valid line resolves to the same source path as before. It should also cover the target-file lookup, so a reference that matches the target is still reported as a match once both sides are normalized.